In the perforation analysis code, a result that exists in the result map but has no double values causes a null reference exception. This happens when the value count is queried and in the two entrance hole lookups that check casing strength. A result without values should count as having zero values and be treated as empty instead of crashing. Callers can then handle partly populated results.

Three places assume that a result found in resultMap always has a non-null DoubleValues array. The count getter returns result.DoubleValues.Length once TryGetValue succeeds. The two entrance hole lookups test cs.DoubleValues.Length > 0 on the casing strength result before they fetch the penetration result. When a result is stored under the key but its double values were never filled in, each of these throws instead of falling back to the "nothing here" path that already exists for a missing key. The count getter returns 0 in that case, and the lookups skip their branch.

The fix is to treat a null array the same as an empty one. In the count getter I use the null-conditional Length with a fallback of 0. In the two conditions I use DoubleValues?.Length > 0: a lifted comparison with null is false, so a null array skips the branch exactly as an empty array does today. I could add explicit null checks in each condition or guarantee non-null arrays wherever results are built, but the construction sites probably live elsewhere, and guarding the reads here is local. Tests should cover a result whose DoubleValues is null. The count should be 0, and both lookups should behave as they do for an empty casing strength array, without throwing.